The ball placement and collision code in the PPM namespace uses local variable names that say nothing about their purpose: `d_4`, `tmp`, `hg`, `In1`, and `Pos3D`. `Pos3D` is misleading, because in the wall test it holds a copy of the movement vector `R`, not a position. Anyone reading the three ball-arrangement routines, `RectTest`, `Wand_Test` or the blocker check has to reconstruct what each value means. I want these locals to have descriptive names so the code is easier to follow and maintain. Placement, hit-testing and wall clipping must behave exactly as they do now.

The three arrangement routines, `Ballanordnung_waagerecht`, `Ballanordnung_senkrecht` and `Ballanordnung_diagonal`, each compute `d_4` as `(Kg_d_Decke_max - Kugel_d_Decke) / 2`. It is the offset that centres a ball smaller than the largest diameter inside its grid cell. It is added to `Pos.X` and `Pos.Y` and subtracted from `Pos.Z`, both at start and after a successful step. The name `d_4` hints at nothing of this, so I will call it `Mittenversatz`.

The same routines use a flag called `tmp` in the do/while loop. It turns true whenever the candidate `HzBaoPos` leaves the allowed area and the direction or start row has been reset. That forces another pass, up to `Bao_Kz < 10`. If it is still true after the loop, `Pos` is set to -1 on all three axes. In the diagonal routine it is also set false explicitly after advancing `StartBaoPos.Z` to a new layer, and true when no further layer fits. The flag means "try again", so `Neuer_Versuch` describes it. I am only changing the name; every assignment and the final test keep their exact conditions.

In `RectTest` the loop variable `hg` walks the linked list of balls from `KgFirst` via `Next`. It is checked against `Testz` and `TestRect`, and collected into `KgGetroffen`. Naming it `HzKugel` fits the existing `HzBaoPos` style for auxiliary values.

`Wand_Test` is where a bad name is most harmful. `Pos3D` is a `Point3D` copy of `R` taken before any clipping. When `R.X`, `R.Y` or `R.Z` is cut back to a wall, the other two components are rescaled proportionally from that copy. The copy's component is checked for zero first, and the rescale is skipped when `Bbw_BSSensor` is set. At the end, if not `Volltest` and all components became zero, `R` is restored from it. A reader naturally assumes `Pos3D` relates to `Pos`, which makes the scaling formulas look wrong. `R_alt` says what it is. Likewise, in the blocker check, `In1` saves `R.Z` before `R.Z` is overwritten, and is then used as the divisor for rescaling `R.X` and `R.Y`. `Rz_alt` states that.

I am renaming rather than restructuring, for example by pulling the repeated centring or rescaling into helpers. Keeping the arithmetic textually identical makes the change trivially reviewable and leaves no room for changed integer division or evaluation order. All five names are locals or loop variables, so nothing outside these methods refers to them and no other file needs touching. The one real risk is shadowing: a C# local can silently hide a field of the same name. I still need to confirm that the class has no member named `Mittenversatz`, `Neuer_Versuch`, `HzKugel`, `R_alt` or `Rz_alt`. Otherwise later edits could pick up the wrong one. A clash between locals would fail at compile time, so a clean build covers that part.

Since behaviour must not change, a test should pin down outputs rather than names. It should check several things against values recorded before the rename. For fixed `KugelRect`, `Raumtiefe` and diameters, successive calls of each arrangement routine should yield the same `Pos` sequences, including the -1 result when the area is exhausted. `Wand_Test` should produce the same clipped `R` for vectors hitting each wall, with and without `Bbw_BSSensor`. The blocker branch should give the same `R` when `R.Z` is zero and when it is non-zero.